The boss and HUD code in prologueUIManager reads soldier state through one-letter members: A, C, D, F, M and R. It can't be read or checked. The same letter seems to mean different things in different places: A is compared against a soldier-type enum and also tested as a string, and C feeds both the boss health fill and the rage (nuqi) fill. I want these call sites to use readable names that say what each value is, with the prologue HUD, boss bar and rage bar behaving as they are supposed to, so the battle UI can be maintained and reviewed.

Today the prologue HUD setup checks `soldier.A != ESoldierType.REFERENCE_ONEWJ` and then `soldier.M`. If both pass, it opens the boss bar once, guarded by `boss.activeSelf`, and creates a blood title. That title gets `new object[] { soldier.D, soldier.A, soldier.C }`, and its height offset is `soldier.F + 0.2f`.

The boss coroutines follow the same pattern. `ShowBoss` and `BossNuqi` loop while `bossSoldier.R` is true and the window is enabled. `DecreaseBossBlood` divides `C` by a `bossTotalHp` captured from `D` at entry. `BossNuqi` copies `C` into the rage fill whenever the fill differs by more than 0.02. The rage coroutine only starts when `bossSoldier.A` is a non-empty string.

So a single letter carries a soldier type in one line and a skill name in another, and C is both current health and rage. Nobody can tell from the call site what is being read. Whichever meaning the letter does not actually carry is wrong for that caller.

My plan is to replace each letter at its call site with a member named for its meaning. In the Soldier partial I'm adding named read-only accessors over the existing state:
- `soldierType` parses the actor table's actorType into ESoldierType.
- `isBoss` reads the main-boss flag.
- `Height` reads `CurrentHeight`.
- `totalHp` and `HP` read `MaxLife`.
- `currentHp` and `MP` read `Life`.
- `nuqi` reads `CurSkillReqPower`.
- `nuqiName` reads `CurSkillName`.
- `isActive` is the loop flag.

I'm adding accessors rather than renaming fields on Soldier, so the underlying state and other users stay untouched. The enum type for soldierType needs a home, so I'm declaring ESoldierType, with REFERENCE_ONEWJ, next to a WujiangType enum.

Some mappings need care. The blood title currently receives D and C. With the new names it gets `HP` (max life) and `MP`, which maps to `Life`, so the title still gets max and current health in the same order. The name `MP` is misleading for current life, but the values match the boss-bar math, which uses `currentHp / (float)bossTotalHp`. `isActive` reads `IsBossDead`, and both loops run while it is true. Whether that flag is really "boss still alive" still needs a look before I trust the bars to hide at the right moment. The comments above these lines still mention M, A, F, C, R and D and should be brought in line.

The same letters appear in pvpbattleUIManager, which compares `soldier.A` to `CampType.my` and sums D and C per side. It has to move to the new names as well: `caimp` for the camp, `HP` for the totals and `MP` for the running sums. That file shows the letter A meant a camp there, not a soldier type, which confirms the ambiguity I'm removing.

A test should pin down the following:
- The boss bar opens only for soldiers flagged as main boss whose actor type is not REFERENCE_ONEWJ, and only once.
- The HUD offset is height plus 0.2.
- The boss fill equals current life over the max life captured at entry; for example, 300 of 1200 gives 0.25, and a later change to max life does not rescale it.
- The rage fill tracks the skill power and is only rewritten past the 0.02 tolerance.
- The rage coroutine is skipped when the skill name is empty.
- In PvP, each side's fill is the sum of current life over the sum of max life.